The product selector view model no longer fits the shared infrastructure the rest of the group policy GUI is moving to. The command and input helpers it imports have moved to a different namespace. The property bag backing its observable properties now expects each value to be stored and read under an explicit key, not one worked out implicitly from the calling property. Until this is updated, the selector and its item view model fall out of step with the other view models. Selection, drop-down state, descriptions and version tokens must keep binding and notifying exactly as before.

The outer selector view model keeps SelectedItem, IsDropDownOpen, SelectedDescription and VersionToken in a PropertyBag. The nested item view model keeps Text, IsChecked and its own SelectedDescription there too. Every accessor calls PropertyBag.Get<T>() or PropertyBag.Set(value) without naming the entry. That probably relies on the bag inferring the key from the caller, most likely the calling property's name. The file also imports the relay command helpers from Obrotro.Windows.Input. Those helpers now belong under Obrotro.Presentation.Input, which the sibling view models already import.

I'm moving to the keyed form, PropertyBag.Get<T>("Name") and PropertyBag.Set("Name", value), because that is the pattern the neighbouring view models use. The search view model and the new modeling wizard and templates list view models all pass the property name as a string literal. I could use nameof, and it would catch renames at compile time. I keep string literals so this file reads like its siblings. Any switch to nameof should be done across the whole GUI at once.

The key matters beyond storage. In the other view models, the bag's PropertyChanged is forwarded straight to OnPropertyChanged with e.PropertyName. If this file wires its bag the same way, which still needs a check, each key must equal the CLR property name exactly. Otherwise WPF bindings miss their change notifications and nothing fails loudly. So I copy each name exactly, including casing. The outer and nested classes both use "SelectedDescription". That is fine as long as each class owns its own bag instance, which I should confirm. Getters for unset keys must still return default(T), so IsDropDownOpen and IsChecked start false. Private setters on SelectedDescription and VersionToken stay private.

Every other file that imports the old input namespace or uses the implicit PropertyBag calls has to move with this one. Otherwise the build breaks or behaves inconsistently. A test should construct the selector and the item view model. It should set each property and assert that the getter returns the value and that PropertyChanged fires once with the exact property name. It should also check that the unset booleans read false and the unset strings read null.